For on-premises servers, the remote PowerShell connection is still built as plain http on port 80, while Microsoft Online connections already use https. On-premises connections should also use https so that servers that only accept https can be reached. Both connection paths need this.

Two places in this controller build `uriConnect` from `szHostName` and branch on `msOnline`. The online branch already produces `https://{host}/powershell?serializationLevel=Full`. The on-premises branch hard-codes `http://{host}:80/...`. That means the credentials built from `szPwd` go over plain http to any on-premises host, and a server configured for https only will refuse the connection. The simplest fix is to give the on-premises branch the same https form, with no explicit port, so the default https port applies.

That makes both branches identical. I could collapse the `if`, but I'll keep the branch for now. Other settings around the connection may still depend on `msOnline`, and I still need to check that. An on-premises host without a valid certificate, or one that only listens on port 80, will now fail to connect, so deployments may need attention.

I also need to look for other places in the project that still build the http :80 URI.

A test should confirm that, in both methods, `msOnline == false` yields an https URI with no explicit port and the same path and query as before.